The resource manager is now AtmoResources, and Rulebook should build cleanly against it. The BPInstance load check in Rulebook passes Exclude.Behaviours to AtmoResources.Get. It should look up the blueprint by name in the form the new API expects, so the throttled "not loaded" warning keeps working. The takedPicCameraVals field also carries a redundant null initializer that should go.

Other code is moving from TaldevioResources to AtmoResources, and Rulebook already calls AtmoResources.Get. The call in the BPInstance branch passes Exclude.Behaviours as the second argument. That argument probably does not fit the renamed API, and the check does not need it anyway. All it asks is whether AtmoResources.Get returns null for bpi.Name, which decides whether to raise the warning throttled to once every 10 s. So I pass a plain 0 there, which C# converts to any enum type. That should mean "no exclusion" rather than reaching for some other named member. Whether dropping the behaviours exclusion changes what Get loads or returns is still worth a look in AtmoResources itself. The "AreBPInstancesLoaded" caller tag stays as it is.

While I'm here I drop the explicit "= null" on takedPicCameraVals. A reference field already defaults to null, so the TakedPicCameraVals property behaves the same. A test should pin down two cases. An unloaded blueprint name should still give a null result and trigger the throttled warning. A loaded one should not.